Tidy up the price helper methods PercentPrice and DiffPrice. They carry clutter: an unused System.Web import, redundant Convert.ToDouble calls on values that are already doubles, and throwaway temporaries like d3 and d4. The results must stay exactly the same, because callers depend on these numbers. The goal is code that is easier to read and has one less framework dependency.

Both PercentPrice and DiffPrice take double parameters x and y and then pass them through Convert.ToDouble into price1 and price2. Converting a double to a double does nothing, so those locals are only noise, and the comparison can use x and y directly. The larger/smaller selection stays as it is. With a strict greater-than, equal inputs fall to the else branch and the result is the same either way, so that branch needs no special handling. The d3 and d4 temporaries add nothing. PercentPrice can return its expression directly. In DiffPrice I keep one clearly named diff before the truncation to three decimals with Math.Truncate(diff * 1000) / 1000, which leaves the formula unchanged. The System.Web import is probably unused here, since nothing in the file refers to it, so it can go. The sibling rounding helper gets the same treatment: its import goes, and its temporary x is folded into the return.

This is purely a cleanup, so behaviour has to stay the same, including the awkward cases I am not fixing. If the larger price is zero, PercentPrice still divides by zero. Negative inputs still go through the same comparison. A test should pin PercentPrice with the larger value as either argument and with equal values. For DiffPrice it should check the three-decimal truncation against a value whose fourth decimal would otherwise round up.